If the hint modal is opened again while it is still closing, it ends up hidden even though the player just asked for it. The same kind of race affects other views. Reopening during the close should leave the hint modal open and usable.

Today the hint modal's SetHintViewInVisible probably starts a close that finishes later and hides the view unconditionally. That means a SetHintViewVisible call arriving in the same frame, before the close completes, gets undone once the close runs out. The fix probably has to make the pending close cancel itself, or check whether the modal was reopened, before it hides anything. I'd rather do that than block reopening while closing, because the player's latest intent should win. The shop view has the same shape, so it probably needs the same treatment.

For the test, I open the creator hint, then use the new GameRun.Tap helper to call SetHintViewInVisible and right away SetHintViewVisible without a frame between them. After a one-second wait, "IsHintView" must still appear in Show(). Then I close it through HintClose, so the back and deletor checks that follow start from a clean state.